Only the services tests clear the purchaser's store connection and the push notification lists and hooks when they simulate a fresh app run. Other restart-style tests (start, district cases, gacha, profile economy) keep those statics from earlier runs or earlier tests. Every test and every simulated restart should begin from the same clean static state, the way a real new launch does.

Right now ServicesTests has its own FreshRun, which nulls Purchaser's StoreController and StoreExtensionProvider and resets PushNotificationHandler's RequestedNotifications and its two notification hooks. It calls FreshRun in its constructor and again inside a private Restart. That Restart also reaches GameTest's private ClearStaticEvents through reflection before booting again. Other test classes copy the same steps by hand: EngineLoop.Reset, clear FirstSceneLoaded, Boot. They never clear the store or push statics, and only ServicesTests clears static events on a restart. So what a "new run" means depends on which test class you are in.

I'll fold the store and push resets into the base class's static cleanup and name it for what it models, a new run's statics. The base constructor already calls it, so ServicesTests' constructor call goes away. I'll add a protected Restart on GameTest and drop the private copy and its reflection call. The other classes switch their three-line restarts to Restart(). ProfileEconomyTests' own Restart also saves first, so it has to be renamed SaveAndRestart to avoid the name clash. Since the base code lives outside the game namespaces, the types need full names. The existing restart tests should still pass, and that is the behaviour worth checking.